The report code names its colour choices with a separate top-level dye type, SelvinexColorBrandDye, even though each dye only means anything through SelvinexColor. We want the brand dyes to be reached as SelvinexColor.BrandDye, so anyone adding report rows or building colours writes the dye under the colour that resolves it. Every public row method and the report item must take and expose the new name. Rows must render exactly as they do now, and an item created without a dye must still get the layout text colour.

The report builder has three families of public methods, AddHeader, AddFirst and AddNext. Each family has overloads that take text, an optional indent, an optional dye and optional bold and italic flags. Each overload wraps its arguments in a new SelvinexReportItem and hands that item to the overload that takes items. The dye parameter is typed SelvinexColorBrandDye everywhere: in those overloads, in SelvinexReportItem's Dye property, in its DEFAULT_DYE constant (set to LayoutText), and in the page loop that builds the stroking colour with new SelvinexColor(SelvinexColorBrandDye.LayoutText).

The need is naming. A dye only becomes a Color through SelvinexColor, yet the type sits beside it rather than inside it. I am treating the dye as SelvinexColor.BrandDye, so every reference here has to change: nine builder overloads, the LayoutText lookup in the page loop, DEFAULT_DYE and the Dye property. The members stay the same, so LayoutText keeps its meaning. The stroking colour drawn on each page and the default for items created without a dye should not change.

I could keep the short old name alive with a using alias or a thin forwarding type. That would leave two spellings of one concept in the public surface, and callers would probably keep using the old one. A plain rename at every use is more honest, and the compiler will find any place I miss. Callers in other files that still say SelvinexColorBrandDye will break the build. I still need to search the project for them rather than assume there are none.

The second part of this file concerns SelvinexReportItem's construction. Its five chained constructors leave the class body here. The last one fills in DEFAULT_DYE and an indent of zero, and the bold/italic pair defaults to false. The properties keep their private setters. The builder overloads still call new SelvinexReportItem with exactly those five shapes: text, indent, dye, bold, italic; text, indent, dye; text, indent; text, dye; and text alone. So the same signatures, with the same defaults, must still resolve somewhere once this block is gone, typed on the new dye name. Before I finish I need to confirm where they now live and that the defaults did not drift. TextReportItem in the common library is losing its constructor block the same way. Its default there was opaque black rather than zero, and that point needs checking too.

There are edge cases. DEFAULT_DYE is a const of an enum type, so it has to be retyped together with its value, or the const will not compile. Overload resolution between (text, indent) and (text, dye) depends on int versus the enum. If the enum is now nested, that does not change. But if any call site passes a literal 0 as the dye, it would bind to the int overload (text, indent), not the enum one. I should check that no caller relies on that. The page loop builds one SelvinexColor per page from LayoutText, and that stays.

A test should pin down three things. First, a report built through each of AddHeader, AddFirst and AddNext, with and without an explicit dye, compiles against SelvinexColor.BrandDye. Second, an item created with text only reports LayoutText as its Dye, an indent of zero, and Bold and Italic both false. Third, an item given a dye, bold and italic keeps them. A rendering check that the page stroke colour equals new SelvinexColor(SelvinexColor.BrandDye.LayoutText).Color would guard the page loop as well.